Some inventory shortcut icons open the stock (Kucun) window for any logged-in user, even without inventory-management rights. Every inventory shortcut should respect the user's inventory-management permission and show "没有权限" when it is missing, so the permission means the same thing everywhere.

Right now pictureBox8_Click, pictureBox10_Click and pictureBox11_Click open a new Kucun dialog whenever lei.zhuce.re_ok == 3, and they never look at the user's flags. pictureBox7 already opens the same form only when login.kcgl == 1, so these icons are an open side door to a screen the permission is meant to guard. pictureBox9 in the other form has the same gap, so I am fixing it alongside these.

I am gating on login.kcgl rather than kcbd or tjbb. Those flags guard other entry points into Kucun, but pictureBox7 is the sibling icon that already uses kcgl, and these icons should behave like it. I am keeping the outer re_ok condition unchanged, so the case where it is not 3 still does nothing and shows no message. Inside it, kcgl == 1 opens the dialog, and any other value shows "没有权限". The comment in the other form that lists which flag guards each entry point needs updating to match. A test should check that each of the three icons opens Kucun when kcgl is 1, and that otherwise it shows the message and opens no form.